The spit-shooting component keeps the projectile it spawns in a field called `huy`, and it is unclear what that name means. Anyone reading how the shot is aimed, flipped and reset after the cooldown has to work out what the field holds. I'd like the field renamed to say plainly that it holds the projectile, as part of the wider cleanup of unclear names such as the score-counting variables. The rotation checks should also read more simply. Gameplay must not change: the shot direction for each rotation, the sprite flip, and the reset after each cooldown all stay exactly as they are.

In `Shoot`, the component instantiates `spit` into the `huy` field, parents it to its own transform and places it at the component's position. It then picks a direction from `transform.eulerAngles.z`. A rounded angle of 90 turns the projectile to 180 degrees and pushes it down. A rounded angle of 270 does the same rotation but pushes it up. Any other angle flips the sprite's x scale when `scale` is positive and applies a leftward impulse scaled by `speed * scale`. After that, a loop plays `MusicManager.Spit()`, waits `cooldown`, moves the projectile back to the component's position and resets its `SpriteRenderer` color to opaque white.

The problem is only readability. `huy` says nothing about what it holds, and it is used on nearly every line of this method. I'm renaming it to `projectile`, the same kind of cleanup as renaming `prom`, `prom1`, `prom2` and `prom3` in the score manager to names like `shownScore` and `timeStep`. The field is private and not serialized, so the rename probably touches nothing outside this class. I'll still search the project for the old name to be sure.

I'm also dropping the `(int)` cast around `System.Math.Round(transform.eulerAngles.z)`. `Round` on the promoted float returns a whole-valued double. Comparing it directly with 90 or 270 gives the same result as casting to int first, so the cast only adds noise. The existing comment about rounding still fits. Angles read back slightly off a whole degree, such as 89.7, still round to 90 and still match. Whatever happens at exact .5 values is unchanged, because the rounding call itself stays the same. I'm keeping the nested if/else as it is; restructuring it would mix a logic change into a rename.

Nothing else in the method changes: the force values, the `Vector3` directions, the scale flip and the cooldown reset all stay the same. A test, or a manual check in the scene, should show that a spitter at 90 degrees fires downward, one at 270 fires upward, and one at another angle fires horizontally with the sprite flipped when `scale` is positive. After each cooldown the projectile should return to the spitter's position fully opaque.